Cancelling the general info dialog with F12 does not fully discard changes. Picking °C or °F changes the plan's temperature demand unit straight away, and just opening the dialog can set it as well. Pressing F1 with Manufacturer or Injector Type empty shows the warning, but the edits are already copied into the plan. A field holding only spaces is also accepted as filled in. The plan should change only when F1 saves valid entries. A blank or spaces-only Manufacturer or Injector Type should be rejected and leave the plan as it was.

Right now the two radio buttons' CheckedChanged handlers write TempDemandType straight into TPInfo. frmGenInfo_Load sets Checked from TemperatureUnits ("2" means °F, anything else °C), and that raises the event, so the plan is changed before the user does anything. Any later toggle changes it again, even if the dialog is closed with F12. buttonF1_Click has the same problem in another place. It copies VehicleMfr, InjectorType, TestComment and TempDemand into TPInfo first and only then checks the first two against "" or null. A rejected save therefore still leaves the edits in the plan, and text of only spaces passes the check.

My fix is to keep the selected unit in a form field, strTempDemandType, which the handlers set. Only buttonF1_Click copies it into TPInfo, together with the other fields. I could instead snapshot TPInfo on load and restore it in the F12 handler. I prefer committing only on a valid save, because then every close path is covered and nothing needs undoing. The validation moves before any assignment, and it checks txtMfr.Text.Trim() and txtInjTyp.Text.Trim(), so blanks are caught and a failed check returns with TPInfo untouched. A TextBox's Text is never null, so calling Trim is fine. The saved values themselves stay untrimmed, as they are today.

There is one edge case to check. Setting Checked to true on a radio button that is already checked does not raise CheckedChanged. If the designer makes one of the buttons checked by default, loading a plan with that unit leaves strTempDemandType null, and F1 would then write null. I need to look at the designer defaults, or set the field directly in Load. Also, the field only gets a value once Load has run.

A test should open the dialog, switch to °F, press F12, and assert that TempDemandType is still "1". It should then do a real edit with °F selected and a new TempDemand and confirm the plan picks up the new comment, the new directory and file path, and the temperature demand value as the rest of the save path processes it. A rejected save with a spaces-only Manufacturer is worth covering too.